When a stored procedure fails in the data layer's methods, including the `Delete` methods, the SqlException is only copied into the `error` string and then swallowed. Callers carry on as if the call had succeeded. Failures should reach the caller as exceptions so they cannot go unnoticed.

Right now each of these data-access methods wraps its procedure call in a try/catch on SqlException. The catch writes `ex.Message` into the `ref string error` parameter and returns normally. That includes both `Delete(string procedimiento, SqlParameter[] Parametros, ref string error)` methods and the method just above each of them. A caller that forgets to check `error` cannot tell that the operation failed. I want to rethrow after setting the message, and I use a bare `throw;` so the original stack trace survives. Removing the catch entirely would also work, but keeping the assignment means callers that already read `error` still get the text. Only SqlException is affected; other exception types already propagate.

Callers of these methods probably need a review. Any place that relied on the silent return now gets an exception, so it needs its own handling or should let the exception surface deliberately. A test should force a SqlException from a failing procedure and assert two things: the exception reaches the caller, and `error` holds the message.